The pump's solvent-consumption code converts between litres and the thousandths the device reports using a bare 1000 literal in several places, both when reading totals and when building the reset value. This unnamed number is easy to mistype or change inconsistently. Every conversion should use one named definition so the unit relationship is clear, while the reported and sent values stay exactly the same.

Right now the status handler divides the parsed integer by 1000d to get litres for both the last-reset total and the current total consumption of the second flow unit. The reset path does the reverse: it multiplies newLevel by 1000d, halves that when _sharedBottles is set so the two units add up to the new level, and then adds 0.5 and truncates. The logic is sound, but the meaning of 1000 only lives in nearby comments. I replace each literal with CMilliLitersPerLiter instead of adding a private helper method, because the conversion is a single multiply or divide and a named constant keeps the expressions readable.

The main risk is the constant's type. I have to confirm it is declared as a double, or at least that the arithmetic stays floating point. If it were an int, intValue / CMilliLitersPerLiter would become integer division, so 2500 would turn into 2 instead of 2.5. The parse result is probably nullable, and a failed parse must still yield null so the value stays unknown. The reset expression must still round 1.2 L to 1200, or to 600 per unit with shared bottles. Tests should pin down 2500 becoming 2.5, those reset values, and null passing through. There may be other 1000d literals elsewhere in the class that still need a look for consistency.